Loading the core configuration fails outright because reading and writing the configuration table are unimplemented. The centre's configuration must be readable, returning an empty default when nothing is stored yet. It must also be saveable, so the centre setup screen can work.

Today PGConfiguracionNucleo.DeBD and its EscribirEnBD both throw NotImplementedException, so anything that loads or saves the core configuration fails immediately. The base class PGConfiguracion is becoming an XML-serializable object. It gains a protected LeerDeBD that finds the (Tipo, ID) row in PGC_Configuracion and returns null when the row is missing or empty. It also gains a public EscribirEnBD that upserts the serialized XML. With both in place, the per-class EscribirEnBD here is redundant and should go, so the subclass inherits the base one. DeBD then only needs to read (General, 1) and cast.

For the no-row case I return a fresh PGConfiguracionNucleo rather than null, so callers never have to null-check. The comment should say that the default has no images. I use "as" with "??" so that a row deserializing to some other PGConfiguracion type also falls back to the default. The System using becomes unused. A test should cover both sides: after writing a new configuration to (General, 1), DeBD returns it, and with no row DeBD returns a default instance.